When a port drag begins, the port is temporarily switched to an anchored location model. After the drag, undo does not restore the port's original location parameter. Undo should return the port to exactly the parameter it had before the drag began.

The initialization in the port handle currently works in this order. It stores `modelParameter` and `newModelParameter` and calls `InitializeSnapping`. If there is a graph, it switches the port to an anchored model parameter, and otherwise it sets `modelParameterPosition` to null. Only after that does it create `undoRecorder` through `PortMoveUndoRecorder.Create(inputModeContext, _port, true)`. The comment says this was done on purpose so the switch to the anchored model would happen before recording. The effect is that the recorder probably captures the anchored parameter as the "before" state. So undo restores the anchored one and not the user's original parameter.

The fix is to create the recorder right after `InitializeSnapping` and before the anchored parameter is applied, and to update the comment to match. I prefer this to making the recorder remember `modelParameter` itself, because moving it is simpler and keeps recording in one place. When there is no graph, the port is never changed, so the ordering makes no difference there. A test should drag a port with a non-anchored parameter, undo, and assert the original parameter comes back. Whether cancel still behaves correctly with earlier recording still needs a check.